The Beam Splice-1 connection editor does not work when I select splices on their own. Its bolt, bolt-property and splice-plate panels only fill in if a beam with a section is also in the selection, even though the data they show belongs to the splices. The explorer stays empty too, so I cannot see which connections I am editing. The web plate panel also appears to be fed the wrong plate. Selecting one or more splices should list them in the explorer and let me edit their web and flange plates and bolts directly.

Right now SetSource clears the explorer and collects the BeamSplice1 objects, but never lists them there. It then builds an array of sections from whatever BaseBeam objects are in the selection. Only if that array is non-empty does it feed the nested editors. The bolt editors get the sections plus each splice's Web_BoltPerpendicular or Flange_BoltPerpendicular. The property editors get Web_BoltPropertyAdr and Flange_BoltPropertyAdr through a cast to IBoltElementMany. The plate editors get TopLeftPropertyAdress and TopRightPropertyAdress through a cast to BaseFrameElement. So a selection of splices alone shows nothing. Those casts throw on any splice that lacks the interface or base class. Using "top left" for the web plate and "top right" for the flange plate is unclear at best.

The root cause is that the editor reaches the splice's data indirectly, through the parent beams and shared property addresses, instead of through the splice itself. I want every value to come from the selected splices. Each BeamSplice1 exposes its plates and bolts. PlateTop and PlateBottom sit on the flanges, and PlateRight and PlateLeft on the web. BoltTop1, BoltTop2, BoltBottom1 and BoltBottom2 belong to the flange group, and BoltWeb1 and BoltWeb2 to the web group. I'll flatten these across all selected splices and drop nulls. That way a splice missing a plate or bolt simply contributes less, instead of passing nulls into an editor. The property editors also get the connections, probably so they can relate each bolt back to its splice. I'll add the connections to the explorer before doing anything else. If there are none, I return early, which leaves the nested editors untouched. With the casts to IBoltElementMany and BaseFrameElement gone, a stray object type can no longer throw there.

The arrays are no longer one entry per splice, so any nested editor that assumed index alignment with connecions needs a look. The sibling editor for BeamSplice2 shares the same pattern, and it and the ColumnSplice1 editor are being brought in line the same way, so the behaviour stays consistent.

A test should check that selecting only splices, with no beams, fills all six nested editors. It should check that the explorer lists the connections, and that an empty selection still clears the explorer and returns. It should check that a splice with a null plate or bolt produces no null entries. Finally, it should confirm that the web editors receive only right/left plates and web bolts, and the flange editors only top/bottom ones.